When a sale record is filled from the employee form in the app sale screen, the client's sex is saved as the opposite of what the toggle shows. An unset toggle is also stored as true. The saved sex should match the toggle, the same way the doctor-sale branch already records it.

At the moment the employee branch assigns rcp.Sex the negation of tgl_emSex.IsChecked.GetValueOrDefault(). A checked toggle becomes false, and an unchecked or null toggle becomes true. The task says the doctor-sale branch further down takes the toggle state directly. That means the same record field carries opposite meanings depending on which branch filled it. The cause is the stray negation, so I drop the `!` and keep GetValueOrDefault, which still makes a null toggle count as false. It is now stored as false rather than true. I'm aligning with the doctor branch rather than inverting that one, because the toggle's visible state is what the user picks.

Records saved earlier through this path probably hold inverted values. Whether existing data or any reader of Sex depends on the old inversion still needs a look. A test should check that checked, unchecked and null toggles give true, false and false, and that both branches agree for the same toggle state.